When a new billing task is saved with a non-numeric commit interval, the form should reject it: show "Please enter a whole number.", not report the task as saved, and add no new task to the task list. A failed field check must stop the save just as an unknown process code does, so no half-valid task gets stored.

The existing test `Save_FollowsTheProcessTypeRules_AndStopsAtAnUnknownCode` checks how the process dropdown hides `cbAccounts` and what `AutoDecrementAccounts` value the saved XML carries. It also checks that an unknown code halts the save. Nothing pins down what happens when a field check such as `ebCommitInterval` fails. The save path probably still runs, or at least nothing guards against it. I want the test to cover that case too, and I'm renaming it to say so.

The validation message alone doesn't prove nothing was written. So I'll open Tasks.aspx in a separate `FormClient` and count the task links matching `open=\d+"` before and after clicking `btnSave` with "abc", then assert the count is unchanged. I'll also assert that "saved." is absent. Using a separate client keeps the task form's state intact. Counting links assumes the list shows every task rather than a page of them, and that no other test adds tasks concurrently. Both are worth a look. If the save code really does persist before checking, it needs fixing so a failed check returns before anything is stored.